The motor-debugging window's code is hard to follow because several names say the wrong thing. The flag that switches the background status-read loop on and off is called a "total step count". The worker method that polls motor status is called ComputeFibonacci. Several locals have throwaway names such as mtped, bs, F and R. Comments repeat the "step counter" wording. The names and comments should describe what each item actually does, with no change to behaviour, so that future fixes to the read loop and MCU mode switching are not misled by them.

Right now DllDebuggerAPI._sTotalStepCnt is only ever set to 0 or 1. It is set to 1 before the worker and timer start, and set back to 0 in CancelBackWorker. It is also cleared when the stop-blink countdown finishes and around register writes while the worker is busy. The worker loop reads only when it is greater than 0, and SurspendReadThread/RestoreReadThread save and restore it. Nothing counts steps. It is an on/off switch for the read loop, and the comments that call it a "step counter" describe the wrong thing.

The root of the confusion is naming, not logic. The same goes for ComputeFibonacci, which is the BackgroundWorker body that polls motor status and decodes the buffer. It also applies to mtped, the second argument to DLL_GPLB32SetOptType, which is the command type (always 19 here). In the neighbouring read path that argument is already called byCmdType, and the first argument is misnamed bySectorIndex. The locals bs, F and R hold the motor-state text, the fault text and a scratch formatting string, and their names say none of that.

I am choosing a pure rename: _sReadThreadEn for the flag, PollMotorStatus for the worker body, and byCmdType, strMotorState, strFault and strBuffer for the locals. Elsewhere I need i32LastPollOk, m_wReadThreadWasOn, byOptType, sPreRegId, dwBitVal and strRunTime/strRunTimeTotal. The flag's type suggests turning it into a bool, but several sites compare it with ==1 and >0 across files, and it lives in DllDebuggerAPI. Changing the type widens the change beyond naming and risks a semantic slip, so I keep the type and values exactly as they are. Each comment that mentions the step counter is reworded to say the read thread is switched on or off, and the worker's own comment changes the same way.

The edge cases are about completeness. The field declaration in DllDebuggerAPI has to be renamed as well, and that still needs a look. So does any other use of the old name, including PollMotorStatus's header comment and the end-of-method marker. I also need to check that nothing finds the field or method by string, for example through reflection or a handler name, which the compiler would not catch. The DoWork handler must now call PollMotorStatus. m_wMotorFlag is only the "was running" memory for restore, so renaming it to m_wReadThreadWasOn touches just its declaration and the two helpers.

Beyond this window, the same flag is written in the status-bar setup, the efuse write path and the speed-change branch, so those files change together with it. In the efuse loop A21reg is just the extracted bit, and the elapsed-time code has structName1/struct1 for strings that are not structs. I rename these in the same pass for consistency. The numeric arguments to SetOptType stay as they are: (19, 19), (4, 19) and (1, 19) here, and (4, 0x13) and (0x13, 0x13) in the read path.

A test should pin down that behaviour is identical. The project must build with no reference to the old names left. Starting a debug run should still enable reads even when the worker is busy, and start the timer only when the worker is idle. Cancelling should clear the flag and stop the timer. Suspend followed by restore should re-enable reads only if they were on beforehand. The SetOptType calls should see the same argument pairs, and the motor status, fault text and register fields should still display the same values.